This screen still builds its SQL text by gluing values into strings. It writes the empty record as one batch of five concatenated insert statements, each of which has to end with its own terminator, and it counts updated rows through older execute helpers. Sibling entry screens are moving to parameterized execution, and this one should match them. Loading, creating and updating the record must behave as before: all five inserts stay in one transaction, and the "他のユーザが処理しました" check still fires when another user has changed the record first.

Right now `Data_Set` calls `Sql_Select_Set()` to get a finished SQL string and runs it through `ExecuteSql2`, which returns an `OdbcDataReader`. If there are no rows, it calls `Data_Insert` and repeats the same select. `Data_Insert` joins `Sql_Insert_Set_01` through `_05` into one string and runs it with a single `ExecuteSql` inside a transaction. That only works if every piece ends its statement correctly. The update routine calls `Sql_Update_Set_01` through `_04` and passes each to `ExecuteSql5`. It treats a return of 0 as a sign that someone else changed the record, and throws so the rollback undoes the earlier updates.

All of these helpers put the values straight into the SQL text. I want every builder to return SQL with placeholders and to hand its values back through a `prm` array, and then I want to run each statement with `odbcDB.ExecuteParam(sql, prm)`. The other screens in this family are getting the same treatment: a `Dim prm As Object() = Nothing` declaration, builder calls that fill it, and `ExecuteParam` in place of the old helpers. Following that pattern keeps the screens consistent. Parameterizing the concatenated batch in place would mean merging five parameter lists into one and still relying on multi-statement batches over ODBC. Running five separate calls inside the existing transaction is simpler and gives the same all-or-nothing result, because any exception still reaches the rollback.

Since `ExecuteParam` returns a `DataTable`, the reading code in `Data_Set` can't keep an `OdbcDataReader`. I'll declare `dbReader` as `System.Data.Common.DbDataReader` and get it with `CreateDataReader()` on the returned table. That way the code that follows, which checks `HasRows` and reads the first row into the form, stays as it is. The reread after `Data_Insert` has to rebuild the SQL with `Sql_Select_Set(prm)` so that `prm` is filled again. For updates I'll test `Rows.Count = 0` on the returned table. I still need to confirm what `ExecuteParam` returns for an update. If the update statements don't return the rows they touch, or the helper doesn't report them some other way, that check would throw every time. The sibling screens rely on the same check, so this is worth confirming once for all of them.

One subtlety is the inline calls of the form `ExecuteParam(Sql_Insert_Set_02(prm), prm)`. They depend on the builder assigning `prm` by reference before the second argument is read. VB evaluates arguments left to right, so this should work, but every builder's signature has to take `prm` ByRef and replace the whole array rather than appending to the previous one. Reusing one `prm` across five statements is only correct if each builder overwrites it completely.

Beyond this file, every `Sql_*_Set` builder here needs the new signature, placeholder text and a parameter array whose order matches. The statement terminators that the concatenation needed can probably go. I'll also reword the `Data_Insert` summary comment, because it still describes a single joined batch.

For testing, I want to open the screen with no existing record and check that all five inserts run and the form fills from the reread. If one of the later inserts fails, I want to check that none of the five rows remain. I'll make a normal edit and check that all four updates commit. Then I'll change the record from a second session and save from the first, expecting the "他のユーザが処理しました" message with nothing committed. Finally, text containing quote characters should save and load back unchanged.